When a chart mark's date/time or description is changed, the update lands on the mark object the caller passed in. It should land on the matching mark stored in Marks. Today a caller holding an equal-valued but separate instance changes only its own copy, and the chart's stored mark never changes.

Both update paths look up the stored mark with Marks.Find(x => MarksEqual(x, mark)) and bail out if nothing matches. They then cast the passed-in mark, not foundMark, to Internal.IRFChartMark and write DateTime or Description onto it. Because the match is by value, the caller's object may be a different instance from the one in Marks. In that case the stored mark stays stale while the caller's copy changes. The comment above the lookup even describes this behaviour. I'm switching both casts to foundMark and rewording that comment so it says the stored instance is what changes. Passing the caller's object back into the list isn't an option, because the lookup already exists to resolve identity.

The cast assumption carries over unchanged: a stored mark that isn't an Internal.IRFChartMark becomes null and throws on the next line. I should check whether anything after the assignment, such as change notifications or redraws, refers to mark where it should refer to targetMark. A test should build a chart, pass in an equal but distinct mark instance, and assert that the instance inside Marks has the new DateTime or Description. It should also confirm the caller's copy is left untouched.